Several grid forms mark long-text columns such as documentation, definitions, examples and rule specifications so their cells show multiline rather than cut to one line. They pass that flag to the column definition collection's Add by position. The Add signature is changing, so these calls must still reach the options parameter, and the columns must keep their multiline display.

Right now each form builds its column list with calls like _columnDefinitions.Add(ownerClass, executionOptionsClass, field, ColumnOptions.CellMultiline). The fourth argument binds to whatever parameter sits fourth in Add. The parameter list of Add is probably changing, perhaps with more optional parameters ahead of options, since other calls already pass picklistValueField and picklistKeyField by name. Once that happens, a positional CellMultiline either no longer compiles or lands in the wrong parameter. Neither outcome is acceptable for text columns like vet_additional_where_clause, vet_ref_columns and vet_documentation.

I could reorder Add's parameters to keep options fourth, but that would bind any existing positional call to new meanings without warning. Naming the argument as options: at every call site ties the flag to its intended parameter whatever order the rest take. It also matches the named style the picklist calls already use. The same edit goes into every form that sets CellMultiline, not only this view-elements form, and I still need to search the rest of the project for remaining positional uses. Calls without options stay as they are. A test should check that these columns still carry CellMultiline after the signature change.